In the shop, after a buy attempt has been cancelled, selecting the sixth item again leaves the item dialog title wrong. It should read "Buy item by 50 pens" every time the item is picked, so players always see the right price before they buy.

In the existing test, a buy ends with goBuySsainpenDialog shown and the result set to ResultType.BuySsainpen. From there, the user clicks item six twice, presses buy, cancels, and clicks item six once more. The title label ItemMgr/lbDialogTitle should then hold the item's price prompt. It probably holds stale text from an earlier dialog instead. Either the title is written only on a first selection, or cancelling resets state that the next OnClickItemSix relies on. Clicking the same item twice may also toggle selection, which would leave the item-to-dialog state out of step. I still need to check ItemMgr's click, buy and cancel handlers to find which of these it is.

I'd rather rewrite the title on every item selection than patch it in OnClickedCancel alone. That keeps the label tied to the current item whatever path led there. The test should pin down the exact text after this sequence. Doing it inside the existing BuySsainpen test covers the case where an earlier dialog has already run.